Opening the settings with Shift held should just open the user data folder. Where the system has no opener for folders, it currently throws instead of quietly doing nothing. Also, the tray icon must exist before the clock's startup preferences are applied, so a fresh clock never finds it missing.

In ShowPreferences, Shift plus show calls Process.Start on Config.UserAppDataPath and returns. On Mono 6.8 there is no shell opener for folders, so it raises a Win32Exception. That exception only gets dropped by the thread-exception handler, and the Shift+F2 test has to catch it. I want to route this through Program.StartProcess, which I expect to keep such a failure from reaching the caller. The test can then just press the key and assert that the program keeps running. I should check that StartProcess really swallows the failure and does not show an error dialog.

In the constructor's setup, SetPlayerPreferences(true) runs before the ClockNotifyIcon is created and assigned to notifyIcon. The test helper now clears the static notifyIcon between tests, so any use of it during preferences would probably meet null rather than a stale icon. Creating the icon first, just after the clock and player are wired together, removes that ordering hazard. The tray event hookup stays after it. Tests that open menus through the tray icon should pin this down.